In the rolling notice code of InGameNoticeUI, the update that picks the current title uses a throwaway variable called `str`. The name says nothing about what it holds, so the title-selection, colouring and hide-when-empty logic is harder to read than it should be. The variable should carry a descriptive name. On-screen behaviour must not change: same text, same colours, same hiding.

Right now the method declares `str` as null and then fills it from one of two places. When `_rollPosition` is disabled and `RollSubtitlesManager.Instance.QueueCount` is above zero, it calls `GetTitles()`, restarts the tween and stamps `lastTime`. Otherwise it falls back to `LastTitles`. The same value is then assigned to `_rollLabels.text` and checked for both '[' and ']'. If both are present the label colour is white, otherwise green. If the value is null or empty, the tween is disabled and `_rollSubtitles` is deactivated. Every use refers to a title, so I'm renaming it to `title`. The other places in this batch get the same treatment: `lowerNickname` and `gradeLabelObj`.

This is a rename and nothing more. I'm not tidying the `== true` comparisons or the spacing, because that would widen the change for no reason. The variable is local, so nothing outside the method depends on its name. What matters is catching every reference, especially the null check before `Contains`, so no `str` is left behind to break the build. A test should confirm three things are unchanged: null or empty titles still hide the panel, bracketed text still shows white, and plain text still shows green.